Two AI movement scripts have no test coverage. One sends an undamaged squad to support a unit that has already finished moving, and it must leave a damaged squad where it is. The other sends a squad that cannot fire back to defensive terrain near the enemy. A bad change to how either script picks its destination hex would go unnoticed today. I want tests that check which hex each script chooses in a few small, controlled map setups. The tests must not depend on pathfinding or on the game's drawing and move machinery.

The scripts in question are SupportMovedUnitIfNotDamaged_Script and FallBackToDefensiveTerrainIfCannotFire_Script. Both derive from the script base in ZalteVan.ModelSpace.AI.Scripts. As I understand them, each one works out a BestCoord for the piece and then calls MoveTowardBest. That call runs the A* search and issues the move command against the whole game. The interesting logic is where the destination comes from, not the walking, so I want to stop right after the choice is made.

MoveTowardBest is protected and overridable, so the cleanest seam is a small nested subclass for each script. The override records BestCoord into a public Target field and does nothing else. I prefer this to building a fully wired game, because a full game would pull in the scene, the drawer and the command machinery. Faking the pathfinder would mean reaching much deeper into internals.

Setting up the context is the awkward part. ScriptBase.InitializeContext needs a context whose GameScene has a PieceManager, and I see no public way to inject one. I will reuse MapTests.NewMap and MapTests.ContextOn, then use reflection to set GameScene's private m_PieceManager to a fresh PieceManager. Placing pieces has the same problem. AddPiece sets MapPos, and the MapPos setter places the piece's model through the scene's drawer, which a test cannot provide. So a Place helper will write Piece.m_MapPos directly and append to PieceManager.m_PieceList. This ties the tests to private field names, and I'll leave comments saying why. If someone renames those fields, the reflection lookup probably hits a null field and fails with an exception rather than a clear message. I accept that cost.

For the support script, I put an Axis squad with no APs left at (14,10), so it counts as done moving. A second Axis squad with 7 APs goes at (14,7). The chosen target should sit at distance exactly 1 from the moved squad, measured with MapCoord.Dist. I deliberately don't pin the exact neighbour, since ties among adjacent hexes are the script's business. Then I add a CohDamage to the second squad and run a fresh script instance, and the target should be clear. One edge case: I reuse the same isDone and happyHere flags across both runs. I need to check that the first run doesn't leave them in a state that makes the second run skip its work. If it did, the clear target would pass for the wrong reason.

For fall-back, an Axis squad with FireCost 2 sits at (14,10), and an Allied squad sits at (14,4). I use SetTile to put a ForestTile at (14,5), so it is the only wood. The squad has no APs set, so it cannot fire, and the script should pick (14,5). That hex is five hexes from the squad and toward the enemy.

The test file needs using directives for System.Reflection, ZalteVan.Controllers.GameScene and ZalteVan.ModelSpace.Map. Nothing in production code has to change. The tests pin down three things: the support script targets a hex next to the unit that finished moving, a damaged squad gets no target, and fall-back picks the defensive hex toward the enemy.